The TCP client's connect-completion handler can still throw a NullReferenceException when a connect attempt finishes at the same moment the client is cancelled. Cancellation state and the callback interface are read separately, so the callback may already be gone when the handler tries to report success or failure. A connect completion racing with a cancel should be handled cleanly, with no exception and no callback on a torn-down client.

Right now the completion handler checks the Canceled flag and then, further down, calls _itfClient.Success or _itfClient.Failed by reading the field again each time. If cancelling probably clears _itfClient on another thread, the window between the flag check and the call lets the field become null. That throws inside the socket callback instead of falling through to the cancelled branch. Checking Canceled says nothing about whether the interface reference is still there when it is used.

I'll read _itfClient once into a local at the top and use that null check as the "still active" condition. Every Success and Failed call then goes through the local, so the reference can't change underneath me. A null local takes the existing else branch, which the code already treats as cancelled. I'm not adding a lock around the whole callback, because the handler calls user code and holding a lock during that risks deadlock. One edge case: if cancellation sets the flag without clearing _itfClient, the handler will now call back even though the client was cancelled. I still need to check how cancel updates these fields. A test should run a connect completion while cancel nulls the interface, and confirm there is no exception and no Success or Failed call.